A paid sweep requested for more runs than the player has sweep tickets (item 299) still goes ahead, with the run count quietly lowered to the tickets held. Such a request should be refused outright, like one exceeding today's remaining sweeps, so the player never gets fewer runs than asked.

Right now startQuickEnd returns null only when getTodayQuickEndMaxTime minus getTodayQuickEndTime is below pCount. A paid sweep then reads the count of item 299. If the player holds fewer tickets than pCount, it lowers pCount to that count and carries on. The comment there says the cap keeps the count from going below zero. So a request for more runs than the tickets allow becomes a smaller sweep instead of being rejected. Free sweeps never read item 299 at all.

I'll add a second condition to the existing early return. When isFree is false and GetItemCount(299) is below pCount, the method returns null. Putting it in the same guard keeps it ahead of the time caching and reward updates that the opening comment says must come before the ticket deduction. I'll leave the clamp in place as a harmless fallback and update its comment to say the guard now refuses uncovered sweeps. Callers that expect a result after the clamp probably need a look, since they can now get null.

Tests should pin down four cases:
- A paid sweep with fewer tickets than pCount returns null.
- A paid sweep with tickets exactly equal to pCount runs.
- A free sweep with zero tickets still runs.
- The daily limit check behaves as before.